The Demo aspect's wizard step for choosing what to apply (the ChooseSS step) no longer builds against the reworked wizard framework. The framework has renamed the members a step uses for its title, description and next step, and the members for reading the adapter. It has also changed how the runtime is reached, what Apply takes, and the signature of the component-updated callback. The step should compile against the new API and behave as before. With adapter index 0 it should apply everything with confirmation, wait for the second component update, and pick its next step the same way.

Right now the step sets its title and description through _Title and _Description in Initialize. It captures originalNextStep from _NextStep after InitializeSteps, and resets _NextStep to that value at the top of ShowStep. In HideStep it checks iTask.IWZAspect.adapter.sAdapter.index. When that index is 0, it runs Run and RunCleanUp through WZUI.IWZForm.Run. Run takes the component from CUI.runtime and hooks a NotifyComponent handler to ComponentUpdated. It calls Apply(true) and pumps messages until secondCallDone is set. Then it sets _NextStep to this or to originalNextStep depending on false_equals_close, and always calls WZUI.IWZForm.UpdateStep in finally. NotifyeeComponentUpdated takes no arguments. It swallows the first update and sets secondCallDone on the second.

The framework rework breaks all of this. The protected step fields now carry a trailing underscore (Title_, Description_, NextStep_). The aspect exposes Adapter, with SAdapter and Index in Pascal case. The runtime lives on WZUI as Runtime. Apply takes an ApplyType instead of a bool. Several of these types now live in the Wizard.Shared.Private namespace, so the file needs that using. The sibling ThankYou step and both WZ_DemoAspect classes move the same way. That gives me the mapping: the old Apply(true) becomes Apply(ApplyType.Restorable). I use that here too, so both apply paths (index 0 here, other indexes in ThankYou's HideStep) keep matching each other.

For the local variable I write CLI.Foundation.IComponent in full rather than just IComponent. Once the Private namespace is imported the bare name is probably ambiguous, and qualifying it is less intrusive than an alias. I keep the variable typed as the interface, not var, so that ComponentUpdated and Apply still resolve against the component contract. The NotifyComponent delegate now passes an SComponent. So NotifyeeComponentUpdated has to accept SComponent newSComponent, or the handler construction will not compile. The step does not need the new value; its only job is still counting updates. The first/second flag logic stays untouched, including that later updates leave both flags set.

The ordering in Initialize matters. originalNextStep must still be read after InitializeSteps, so the comment and the field both move to NextStep_ together. The same holds for the reset in ShowStep and the two assignments after the pump loop. If any of them were left on an old name the build would fail, so a partial rename cannot slip through silently. The finally block keeps removing the handler while ignoring errors from the removal, and keeps calling UpdateStep. The summary comment on Run drops the "(true)" so it no longer names the old argument.

Other call sites in the aspect change in the same pass: the ThankYou and ChooseWP steps, and both WZ_DemoAspect classes (Check, the constructor, Initialize_Client, Destroy_Client, AspectList, SAspect). Anything else still using CUI.runtime, the lowercase adapter members or the old Initialize_WZ names would need a look. Those are probably in the remaining changed files.

A test should pin down a few things. With adapter index 0, HideStep goes through IWZForm.Run and calls Apply(ApplyType.Restorable) exactly once. Run returns only after the second ComponentUpdated, and the handler is detached afterward even when Apply throws. When false_equals_close holds, NextStep_ ends up as the step itself. A later ShowStep restores it to the step captured at initialization. With a non-zero index this step applies nothing, and the apply happens in ThankYou instead.